The parameter names on the printer command builders' append methods don't match what the values mean. On the Star builder, the bitmap method calls its arguments threshold and scaling or text-mode flags, but they are forwarded as a position, an absolute-position flag and a compression flag. The sound, peripheral and PDF417 methods have similarly misleading names, and the three builders disagree with each other, some even using capitalised parameter names. Anyone reading or calling these overrides is misled about what to pass. Please make the names accurate and consistent across builders, with no change in printed output.

Each builder override takes its arguments and forwards them in the same order to a helper: RasterEncoder, SoundCommands, PeripheralCommands, BarcodeCommands or Pdf417Commands. The helpers already name their parameters by meaning. EncodeBitmapPacked, for example, takes positionX, an isLeft flag and compressionFlag. The Star builder's AppendBitmap calls the same slots threshold, bothScale and binaryLevelTextMode. The value arriving as threshold is actually clamped and used as a horizontal position. The other builders call the same slots threshold, diffusion and bothDensity. AppendPeripheral's second argument is called select. AppendSound uses msDuration and count in the Star builder but type, frequency and duration in the others. PDF417 calls its slots rows/row, width and height/ratio. The values are correct. Only the labels are wrong, and they disagree across the three builders.

The fix is a pure rename, and argument order must stay untouched. I'll use one vocabulary everywhere. Bitmap arguments become position, hasAbsolutePosition and compressionFlag. Sound becomes repeat, pitch and time. Peripheral becomes msec. PDF417 becomes column, line, level, moduleWidth and aspectRatio. The capitalised Data/Symbology/Width/Height/Hri parameters in the Standard and Alternate builders become lower case. In RasterEncoder I'll rename isLeft to hasAbsolutePosition through EncodeStarRaster, the public wrappers and the AddStarPosition call, so the chain reads the same from builder to encoder. I'm deliberately not reordering parameters to group them more naturally. That would silently change behaviour for every positional caller.

The main risk in C# is named arguments. A caller that passes threshold: or width: by name would stop compiling, and a name that now means a different slot could rebind. I need to search the call sites for named arguments on these methods. CommandBuilderBase declares the abstract signatures, and its parameter names should probably change too. Otherwise a call through the base type binds to the old names and the confusion remains. That still needs a look.

Other things may also carry the old wording and need checking. These include the public wrapper that forwards into AppendBitmap or AppendSound, XML doc comments mentioning threshold or diffusion, and the Standard builder's 8-dot and 24-dot bitmap variants. The page-mode comments stay as they are, since the behaviour they describe doesn't change.

For tests, the key property is byte-for-byte output equality. For each builder and each renamed method, appending with fixed inputs should yield the same CommandBytes as before. For AppendBitmap, that should hold both inside and outside page mode, because the Star and Standard builders pick a different encoder depending on it. For PDF417 and barcodes with an absolute position, a test should also confirm the position bytes still come before the symbol.